The portal tests that drive a running portal over HTTP all repeat the same setup and teardown. Each one starts the portal against a configuration service, logs in the default administrator into a fresh cookie container, runs its requests, and stops the portal in a finally block. A few tests even open the configuration service in their own AppDomain by hand. The copies drift apart and clutter every test. Each test should state only what it stores and what it checks, with starting, logging in and cleaning up done the same way everywhere.

Right now RunsAStoredFlowAndItsAssignedFormTakesTheUsersInput calls StartPortal with ConfigurationService.OpenInDomain() and passes out the port and the temporary dir. Inside a try it builds a CookieContainer, logs in by requesting /Home/Index with admin@localhost and password admin, then calls Stop(portal, dir) in finally. Other portal tests repeat this block almost word for word. Some of them still create an AppDomain by hand, set its "port" and "http" data and call ConfigurationService.Open. That is the same thing OpenInDomain probably wraps.

I'll pull the block into a static helper in this shared test class. It takes an Action<int, CookieContainer> and hands the test body the port and the logged-in cookies. A base fixture or constructor could do the same job, but the tests start portals at different times. One stores a page registration first and then starts the portal inside a nested block. A wrapper called at the point of use keeps that order, and it still puts Stop in a finally so the portal process and directory are cleaned up when an assertion throws. The login response body is read and thrown away, as it is today. Assertions inside the lambda still fail the test, because exceptions pass through the Action.

The other portal test files switch to the helper too. The tests that opened the configuration service by hand move to OpenInDomain through the helper. Their now-unused usings for System.Diagnostics and the service-layer namespaces go. No new test is needed. The existing tests should still pass unchanged, which shows the helper's start, login and stop behave as before.